DiscoveryUI no longer builds. Its language refresh calls the language lookup (GetLang) as though it were an inherited member of the view, but the lookup is now probably reached differently, so the bare calls no longer resolve. The discovery window must again fill in its header, its "show" text and the best-found rows (city, the five resources and monster) from the current language whenever the language changes. Nothing visible should change: the same keys are used, and rows with nothing found keep their old text. Other views such as AttackUI and CollectResUI hit the same problem.

Today langChangeFun sets headerText and showText from "discoveryUI_headerText" and "discoveryUI_showText". It then updates each row only when its max level in Data.gd is above zero. That covers cityItem, foodItem, ironOreItem, woodItem, crystalItem, steelItem and monsterItem. Each row gets its translated name, its level and its position. Every one of these lookups is an unqualified GetLang call, which only works while GetLang is an instance member that DiscoveryUI inherits.

The cause is probably that GetLang is now provided as an extension method on the view rather than as a method of the base class. C# does not find an extension method from inside a class unless the call has an explicit receiver, so the bare calls fail to compile. The fix is to call this.GetLang everywhere in this method. TileInfoUI already calls it that way, so all the views end up using one form. I could instead add a small protected forwarding method to UIView or to DiscoveryUI so the bare calls keep compiling. That would add a second route to the same lookup and hide where it lives, so I prefer the explicit receiver. It is also a purely mechanical edit, which keeps the chance of a behaviour change low.

Behaviour has to stay exactly the same. The keys do not change, and the greater-than-zero guards stay, so a row with level zero or less still keeps its old or default text. The "ironOre" key matters here. TileInfoUI now builds its resource key by lower-casing only the first letter of the ResType name, which gives "ironOre". The discovery row and the tile info panel should therefore resolve the same language entry, but the language data still needs a look to confirm that the key exists there. The res1 to res5 mapping onto food, iron ore, wood, crystal and steel is untouched.

The same change is needed in every view that calls GetLang bare. AttackUI and CollectResUI are among them. In AttackUI the SetData call also needs its type argument spelled out, probably because of the same kind of method-resolution change. Other UIView subclasses probably need the same treatment, and I will search for remaining bare GetLang calls. A test should open the discovery window, switch the language, and check that the header, the show text and every row with a level above zero show the new language's strings. It should also check that rows with a level of zero keep their earlier text.